The comments around the Access path handling still describe Windows-style backslash paths, such as "C:\Data" joined with "a.mdb", while the code joins with "/". Update the comments so they match the forward-slash behaviour, so readers aren't misled about how paths are built.

In frmSource, when the picked item differs from the current dataset name, dbase.DatabaseName is built as txtConnectionName.Text, then "/", then the selected item. The example in the comment, though, shows "C:\Data" and "a.mdb" giving "C:\Data\a.mdb". That contradicts the literal separator on the very next line. The same drift exists in dbAccess. There the script path is built with "/" and any "//" is collapsed to "/", yet the comment says the doubled separator arises when the path ends with "\".

I am only rewriting the comments, not the code. The joining with "/" is the current behaviour, and the comments should follow it. I will use a neutral "/data" example so the wording doesn't imply a Windows drive letter. Nothing executable changes, so there is nothing new to test. A look for other comments that still mention backslash paths near similar path-building code is probably worthwhile.